The client has no automated coverage for offline task exchange through the data update dialog. That means exporting task definitions to a .dat file, importing that file back both normally and forcibly, exporting task data, and exporting the tasks a subordinate's client configuration file asks for. These paths touch the exchange engine, the table definitions and the file format together, so a regression in any of them goes unnoticed until a unit tries a real offline exchange. I want tests that drive each of these flows end to end against the test database and check the resulting file and tables.

The existing client tests seed a small SQLite database with one task that a subordinate unit reported and two reminder messages. They open the task windows and check grids and buttons. None of them opens the data update dialog, so the file-based exchange is untested. I want four flows covered: task definitions exported to a file, that file imported without force and with force, task data exported, and an export driven by a client configuration file.

The first obstacle is the engine's process-wide state. `DataUpdateModule` keeps a static singleton in a non-public field, `singleMoudle`. There is also a cached copy of the system table definitions, which `RemoteClearSysTablesCache` clears. In the real client both are built once per process. Under xUnit, each test gets a fresh database, but the singleton and the cache would survive from the previous test and point at stale structures. So the test setup should reflect that field back to null and clear the cache, so each test starts the engine like a newly launched client. Resetting by reflection is crude. The only alternative is a test hook in the library, and that would change production code just for tests.

The second obstacle is that the engine reads and writes tables through `Sys_TableDef` and `Sys_TableFieldDef`, and the seed probably has no rows there for the task tables. I could hand-write those rows, but they would drift whenever the seed schema changes. Instead I'll derive them from `PRAGMA table_info`. The mapping is INT to I, DATE to D, REAL to F and anything else to A. Primary key columns are marked PK and not nullable. Any table already registered is skipped, so a seed that later gains real rows won't get duplicates. The IDs start above 9000 and 90000 to stay clear of seeded ones. The tables involved are the task class, info, organ, form and relation tables plus `tbVersion`. The export also needs a `tbVersion` row for TBTASKINFO.

The import test has to delete the local rows first: organ rows, task rows, and the TBTASKINFO version row. Otherwise the non-forced import could treat the file as nothing new. After the non-forced import, the title should read 土地调查年报 again, and the closing prompt "操作完成!转到待办箱查看您的最新待办信息吗?" should appear among the captured messages. Then I change the title locally and run a forced import, which should overwrite it back to 土地调查年报. For the configuration-file export, I build a `DataPackage` of type GetTaskData that asks for task 1. I serialize it with BinaryFormatter and compress it with `ZipTool`, the same format as an exchange package. The output package should contain TBTASKINFO with the right TITLE.

Other parts of the code probably need to change alongside the tests. The tests set `_ExportData`, `_LocalFileName` and `_ConfigFileName` on `FormDataUpdate` and read `txtLogs`, so these may need to become reachable from the test assembly. `DialogDriver` needs to record the progress dialogs it closed and the messages it answered. I still need to check whether it already does.

Each test should pin down several things: the dialog returns OK, the progress dialog was closed by the driver, the .dat file exists, and the decoded package or table holds the expected row. Assertion messages should carry the dialog log, so that when a run fails the engine's own explanation is visible.